The launcher and the other files call the string lookup through a namespace, class and method whose names are unclear, and the downloader's settings type has a similar unclear name. This makes the code hard to read and maintain. Readable names are wanted, with behaviour unchanged.

The launcher builds the splash resource name by joining _programName with the text that b.bZ6Q5FVH1jKBNddCaw.sftHVYyfb returns for id 5040. It then loads that manifest stream into a Bitmap and passes it to ShowSplash. Any failure is caught and ignored, so _splash stays null. The same lookup is called with other ids in the resource accessors, and in the downloader's progress and log messages. The lookup takes an int and returns a string. I am moving it into a plainly named static class and method that keeps the same signature and returns the same value for each id. A thin alias over the old name would keep the unclear name in the code, so I am not doing that.

Every call site has to move in the same change, or the build breaks. That includes the settings class the downloader casts e.Argument to in OnWorkerDoWork and receives in Start, which gets a readable name and loses its using directive. The main window that creates it probably needs updating too. Tests should check that the lookup returns the same string as before for ids such as 5040 and 5264, so resource keys and the splash stream name stay the same, and that a missing splash still leaves _splash null without an exception.